In the data bases window (FormDZ), choosing "Aktualizace dle číselníků" from the Akce menu fails when the tree is empty and no node is selected. The handler checks the selected node's type before opening the dialog, so it breaks instead of opening it. The wanted behaviour is that the update dialog opens normally, with no marked rows, so the action works even on an empty tree.

In the command handler, before `oznaceneRadky` is filled, the code reads `this.treeView1.SelectedNode.Tag as stNodAgr` and compares its `typ` with `_typUzlu.UzelAgregace`. On an empty tree `SelectedNode` is null, so that dereference throws. The dialog with the marked grid rows is never reached. The intent in the comment is already that only an aggregation node limits the update to marked rows, and that everywhere else null is passed. So "no node selected" belongs in the same branch as "not an aggregation node". I'll guard the condition with `SelectedNode != null` and extend the comment to say so. I'm not adding an early return or a disabled menu item, because the user should still get the dialog. The existing code further up in the handler probably needs a look for similar dereferences, but the test will show whether the path gets through.

For the test, I'll build a fresh FormDZ with a stub ImodulSpravce and restore the shared one in finally. A timer records and closes any modal form that opens. I'll invoke `c1CommandHolder1_CommandClick` with the `c1AktualizaceDleCis1` menu item and assert that exactly one modal form, `fAktualizaceDleCis`, appeared.